The new window-level tests need to talk to the device the same way the communication tests already do. They need to turn hex strings into bytes, build framed Wi-Fi packets with a serial number and checksum, exchange a frame over a socket, and use the known sample inventory record. Today all of that is private to the communication test class. The only option is to copy it, and copies of framing code drift apart quietly. The same helpers and sample record should be usable from other test classes in the test project.

In CommTests, the helpers Hex, WifiFrame and Exchange and the constant Record787 are all private. Hex splits a space-separated hex string into bytes. WifiFrame builds the 9B-prefixed frame: command, two-byte length, two-byte serial, terminal number, payload, then an XOR byte at the end. Exchange writes a frame to a NetworkStream and reads back a reply of a given length. Record787 is one inventory record for channel 1, type 2, barcode 6901234567892, with its checksum bytes already worked out.

The window tests are being reworked to drive real transfers through a fixture, so they need these same pieces. I could copy them into the window tests, or move them into a new shared helper class. Copying is the worst choice, because any fix to the frame layout or the checksum would have to be made twice. A separate helper class is cleaner, but it moves code that the existing comm tests depend on. Making the members internal keeps them where they are, makes them visible across the test assembly, and leaves the rest of the project untouched. The change is small and easy to revisit later.

I only widen what the other tests actually use. Record9800 stays private because only the comm tests use that shorter record format. Nothing about the bytes or the logic changes, so the existing comm tests should pass exactly as before, and that is the check that nothing moved. The new window tests then show that the shared helpers produce frames the application accepts.